The generated Ebx classes write `EbxFieldMeta` arguments in mixed forms. Some have explicit `(ushort)` or `(uint)` casts on the type and offset numbers and some do not. This makes the attribute usages noisy and inconsistent. They should all use plain literals, for readability and for consistency across the SDK, with no change in meaning.

Right now each field in these classes has `EbxFieldMeta` with a type value (8310 for `__Id`, 8307 for the three `DofCompression*` strings) that is cast to `ushort`, plus an offset of 8, 24, 32 or 40. In other classes the cast sits on the offset as `(uint)`, or on the trailing array-type argument, or is even written as `(global::System.UInt32)0`. The casts add nothing. Constant literals such as 8307 or 16611 probably convert implicitly to `ushort`, and small integers convert to `uint`, so the attribute should bind to the same constructor and store the same values. I still need to check that no `EbxFieldMeta` overload becomes ambiguous once the casts go. That would happen if one overload takes `int` where another takes `ushort`.

I'll remove the casts everywhere instead of adding them to the files that lack them. The bare form is shorter and already common. Existing `u` suffixes like `96u` can stay because they are harmless. Nothing else needs to change. A build is the main check, together with a reflection test that reads the attribute values on a few fields and confirms they are unchanged.